The bandwidth service switcher does not build because one method's parameter type is misspelled. When a bandwidth status arrives before the bandwidth config has loaded, handling it throws instead of carrying on. Both should work so status updates stay reliable.

`SwitchBandwidthCountConfig` declares its parameter as `Bool` rather than the C# keyword `bool`. What `Bool` resolves to is unclear, probably nothing, so the build likely fails or callers passing `isEnabled: false` do not match. I am only correcting the keyword; nothing else about the method changes. In the status handling, the code compares `status.Limit` against `BandwidthConfigProvider.Value.Threshold`. If `Value` is null, that dereference throws a NullReferenceException. I am using `?.` so that a missing config makes the lifted comparison evaluate to false, and limiting is not turned off.

I prefer that to an early return or a throw. It is the smallest change, and it keeps the rule the comment states: a limit strictly above the threshold disables counting. The comment on `SwitchBandwidthCountConfig` suggests `OnBandwidthInfoConfigChanged` re-applies the last requested state later, though I still need to confirm that path also copes with a null config. Tests should cover three cases. A null config neither throws nor switches anything. A limit of 10 with a threshold of 5 turns counting off. A limit of 5 with a threshold of 5 leaves it on.